The textual screen dump of game objects leaves out some visible and audible state. It does not report raw image textures, whether an object is animated, or whether an audio source is actually playing. Tests and debugging need these so screen changes and sound playback can be checked from the text output.

For each game object, the dump builds a parts string. It includes a sprite name when an enabled renderer has a sprite, marks buttons as on or off, prints each AudioSource's volume with two decimals under InvariantCulture, and adds Bact cell details. Anything drawn through a RawImage is invisible to this output. So is any object driven by an Animator. The volume also reads the same whether the clip is playing or silent, so a test cannot tell that a sound fired.

I'll follow the same pattern the sprite check uses. A RawImage is reported only when it is enabled and has a texture, and I print the texture's width x height, since textures like render targets may not have meaningful names. An Animator is reported as "animated" only when enabled. On the audio side, I keep the existing volume format and append " played" when isPlaying is true, so current output for silent sources stays unchanged.

A test should confirm that a disabled RawImage, or one with a null texture, adds nothing. It should check that a disabled Animator is omitted. It should also check that the volume text still uses a dot decimal, both with and without the played suffix.